The Kit test classes each carry their own copy of the same helpers. One is a polling wait that retries a condition and then asserts it. The others sign a PC in as the hub's first admin, either through Core services or through the Sign in page. The copies have drifted: the wait limits and delays differ between files, and one copy awaits an async condition. The shared steps should live in one place, so every test signs in and waits the same way and fixes land once.

Each test class now defines its own private `Until`. SettingsPageTests polls a `Func<bool>` up to 200 times with a 20 ms delay, and AdminPageTests and SignInAndAccountsTests do the same up to 500 times. ButtonsPageTests takes a `Func<Task<bool>>` and polls up to 100 times with 100 ms delays. The admin sign-in is also copied in several places: SettingsPageTests, AdminPageTests and GamesPc each call SignUpAdminAsync, then LoginAsync, then SignInService.RememberAsync. ButtonsPageTests and SignInAndAccountsTests each drive the SignInViewModel through Continue and CreateAdmin.

I'll put these in a `Steps` class in ZaldeTro.Tests.Support and bring it in with `using static`, so call sites still read `Until(...)`. The limits really do differ today, so I won't pick one default that quietly changes any test. `Until` takes the attempt count as an argument, and SettingsPageTests passes 200 to keep its bound. The Core sign-in becomes an `AppHost` extension, `SignInAdminAsync(hubUrl, email, name, password)`, that returns the remembered Account, which SettingsPageTests and GamesPc still use. The UI path becomes `SignUpOnKitAsync(host, url, email, password)`. SignInAndAccountsTests asserted that the Kit lands on AccountsViewModel after sign-up. That check probably belongs inside the shared step so it isn't lost, and ButtonsPageTests then gets it too. The name "Ada" was fixed in both UI copies, so the step can keep it.

ButtonsPageTests needs an async overload of `Until`. Each caller's poll interval and attempt count still need checking against the new defaults, so no test slows down or times out differently. The other, unseen test files that call `Until` or sign in should move over too. The existing tests passing unchanged is the main proof. No new test is needed beyond confirming the shared wait still fails with an assertion when the condition never holds.